On the connection screen, the typing-practice and screen-capture tools cannot be reached. There are no working buttons for them: they are not enabled with the other tools after a successful login, and clicking them opens nothing. The search-engine button also opens the older Recherche form instead of the search engine (MoteurRecherche). After login, both new tools should be unlocked and locked together with the calculator and the other tools. Each should open its own window, and the search button should open the search engine, so users reach the tools they expect.

There are two places where the connection screen turns its tool buttons on. One is the branch after the code check, where every button is set enabled on success and disabled in the Else. The other is a second block further down that only enables them. BtnCalculatriceSYVEBEX, Btnculture, BtnMoteurRecherche, BtnInterfaceFormation and the rest are all listed there. Nothing covers a typing tool or a screen-capture tool. Separately, BtnMoteurRecherche_Click sets Recherche.Visible. The button's name and purpose point to the MoteurRecherche form, so this opens the wrong window.

I will follow the existing pattern and not invent a new mechanism. I add BtnTapTouchSYVEBEX and BtnCaptureEcranSYVEBEX next to BtnCalculatriceSYVEBEX in all three places: the success branch, the Else, and the later enabling block. That keeps them locked and unlocked in step with the calculator. If I handled them in only one place, a button could stay live after a failed check or stay dead after the second path. Each gets a small Click handler that sets TapTouchSYVEBEX.Visible or CaptureEcranSYVEBEX.Visible. This matches how Button1_Click opens CalculatriceSYVEBEX through the default form instances. Collapsing the repeated lists into a helper would be tidier, but it is a wider refactor than this needs. For the search button, I change the target to MoteurRecherche and leave the handler's shape as it is.

The Handles clauses only compile if the designer declares both buttons WithEvents. The two forms TapTouchSYVEBEX and CaptureEcranSYVEBEX must also exist. I still need to check both of these against the project. Related work elsewhere gives the administration screen a button that opens BDRecherche. It also wires the GestionEmploiTemps child-registration button with a Handles clause. The tests there are being updated to go through those menus. That suggests the search-data editor is meant to be reached from administration, while the connection screen's search button points at the engine itself.

A test should pin down several things. Both new buttons are disabled before login and enabled with the other tools after a successful check. They go back to disabled on failure. Clicking each one shows its matching form. Clicking BtnMoteurRecherche shows MoteurRecherche rather than Recherche.